Several data-layer tests compare a literal string, or DBNull.Value, with a value read straight out of a DataRow column, which is typed as Object. With the assertion library in use, these calls do not bind cleanly to a string comparison. Depending on how overloads resolve under the project's compiler settings, they either fail to build or fall back to a loose object comparison. I want these checks in the point-of-sale and access-management test classes to state their intent plainly: compare as strings, or confirm the column is null. They should build and behave the same way no matter which Assert.Equal overloads the library offers.

In the point-of-sale tests, a number of assertions pass a DataRow indexer result, such as Rows.Find(id)("POSName"), ("CategoryName"), ("CategoryCode") or ("Remark"), directly as the actual value against a String expected value. The indexer returns Object, so the compiler has to choose among Assert.Equal overloads with one String and one Object argument. Probably it either infers a generic Equal(Of Object) or runs into an ambiguity with the string-specific overloads. Under Option Strict it cannot narrow Object to String on its own. The numeric checks in the same file already wrap the value, as in CDec(...("MaxMoney")), and that wrapping makes them unambiguous. The string checks are simply missing the same treatment.

The smallest fix that matches the existing style is to wrap each string-valued column read in CStr. This makes both arguments String and sends the call to the string comparison, which also gives a clearer failure message. I prefer this over passing CObj to the expected side or writing Assert.Equal(Of Object). Those choices would keep the weak object-equality semantics, whereas the tests really mean to compare text. The zero-amount case in POSTransferMoney is different. There the check is that Amount was stored as NULL, and Assert.Equal(DBNull.Value, ...) has the same overload problem. Assert.IsType(Of DBNull) says exactly what is meant and needs no comparison at all. CStr would be wrong there, because it would throw or hide the null.

On edge cases, CStr on DBNull throws an InvalidCastException. So I only apply it to columns the test has just written non-null values to: "Back till", the category name and code, "no fee", and "March". If any of those were unexpectedly NULL, the test would fail with a cast error instead of an assertion message. That is acceptable, but worth knowing. The access-management tests use the same pattern for MenuName, AllowRefund, GroupName, Remark, UserID, the permission flags and PerID, plus a DBNull check on AllowRefund. They get the same treatment so the whole suite stays consistent.

None of this changes what the tests verify. They should still pin down that saved string fields round-trip through the GetAll and Search tables exactly, and that a zero Amount is persisted as a database null while loading back as 0D. Afterwards I should check that the suite builds and that these assertions pass as before.